The accumulation length field is parsed differently from every other numeric field. With a comma-decimal locale, or after a unit switch, a value like "1233,93" can be read as 123393 or stored as 0. The stored back-up load comes out wrong and silently corrupts the job. Entry should follow the same decimal-separator rules as the other fields.

Today the accumLength handler calls System.Convert.ToDouble directly on the text. The comment there notes that this skips ReplaceDecimalSeperator and relies on the current culture. Any failure falls into the catch, and the stored value stays 0. The unit toggle probably reformats the field with a comma, for example "1233,93" after switching to metric. The raw parse then strips the comma as a group separator and yields 123393, or it misreads a point under a comma culture.

The simplest fix is the one the other fields already use. I pass the text through Data.ReplaceDecimalSeperator(accumLength.Text, true) before the conversion. I keep the try/catch and its existing behaviour where unparseable text stores 0, and I trim the comment to match.

For the test, I extend the metric-switch rule test. It sets accumLength to "1234", toggles to metric and asserts that BackUpLoad stays within 1233.5–1234.5. That pins the comma case and rules out the 100× blow-up.